Nothing automatically checks the admin flow where someone defines a valid link from an existing link, limits both ends to the Server item type, and then uses it while building an item type's layout. If that flow breaks, the valid link may not be saved, its type criteria may be lost, or it may not be offered as a display item. We want a test that drives this flow through the real admin forms, from creating the link to picking the valid link for a new display item. That way regressions in this part of the admin UI get caught.

The existing form tests drive the admin forms through helpers such as OpenMain, Opened, Part and WhenShown. The tests near the end of this class check things like field-rule defaults on an item type after it is saved. Nothing covers valid links end to end. By that I mean creating one through the menu, attaching type criteria to each part, and then finding it again in the item type layout editor. That editor lets an admin add a display item by choosing a valid link key.

Valid links need an underlying link, so I create a peer-to-peer "Hosting" link straight through gzSession.CreateCacheObject and assert RC_OK. Building it through its own admin form would only add noise to this test. After that I trigger MenuItem_CreateValidLink. In the valid link form I fill txtObjID and txtName and select the Hosting entry in cboLink by its text prefix. I assume its ToString starts with the link name; I still need to check that. Each side of the valid link is a part control, ucPart1 and ucPart2. Each has a cmdAddValidTypeCriteria button that opens Form_Admin_ValidTypeCriteria. I want to do this twice, so I pull it into a small private helper. It registers a WhenShown handler that selects "Server" in cboItemType and clicks OK, and only then clicks the add button. The handler has to be registered before the click because the dialog is probably modal.

After clicking OK on the valid link form I assert that no errors were shown, and put the first error line in the message so a failure explains itself. I then read VLK:HOSTING back from the cache. The object ID I typed, "hosting", should become that key; the reader-back will tell me if the upper-casing and prefix work as I expect. I assert that each part has exactly one ValidTypeCriteria whose CITypeID is TYP:SERVER. I join the two IDs into one string so both sides are checked in a single assertion.

The second half opens TYP:SERVER in update mode through Form_Admin_ItemType.Display and switches the tab control to the "ITEM" tab. The create button for display items sits inside nested user controls, mUC_CIFieldSectionSet and then mUC_FormDisplayItems_Local. It has a context menu, and I pick the entry whose text contains "Valid Link". That opens Form_Admin_FormDisplayItem. In there, cmdValidLinkSelect opens Form_Admin_SelectVLKKey, where I select the list item tagged VLK:HOSTING:F, the forward direction, and confirm.

What I'm less sure of is the sequence after confirming the key. I expect a second Form_Admin_FormDisplayItem to appear with the field name filled in. So inside the outer handler I register a nested handler for that second form. It reads uc_Att_FieldName's TextBox_Value into a local and cancels, which means the test saves nothing to the layout. If the real flow fills the same form in place instead, this nesting will show it by hanging or not firing, and I'll adjust.

The final assertion is that the captured value contains "Server hosts server". That name only shows up if the valid link was saved, was matched to the Server type on that side, and made it through the direction key. Using Contains rather than exact equality keeps the test from depending on how direction or prefix text is added to the display. I expect no production code to change; this is a test-only addition.